A closing update's sales total and tax total pass through a floating-point type before they are stored as decimals. Money values can come out slightly off. Both totals should be accepted and stored exactly as sent, and a missing value should still be stored as null.

In `UpdateClosingRequest`, the mapping onto the target checks `TotalSalesAmount.HasValue` and `TotalTaxAmount.HasValue`, casts `.Value` to `decimal`, and stores null otherwise. The request properties are therefore nullable but not decimal, most likely `double?`. That is the cause. The amount is parsed into a binary float first, and the later cast to `decimal` cannot recover digits that were already lost. Casting double to decimal also rounds to about fifteen significant digits. Rounding explicitly after the cast would hide some cases but still loses precision, so I would rather make the request properties `decimal?` themselves. Then the mapping becomes a plain assignment, and null still flows through as null.

Anything that builds this request with double values needs a look, probably tests and any client-side helpers. Any other request type that copies the same cast pattern should be checked too. The other fields and the `DiscountCount` handling stay as they are. A test should send totals with several decimal places and assert the target holds exactly those decimals. It should also assert that omitted totals leave the target's fields null.